When a character picks up a challenge item, the challenge starts twice: two task labels appear, and in later rooms its monsters are probably summoned twice. Picking up a challenge should start it exactly once. A challenge bought from a shop should still start normally.

In the Challenge branch of ItemCtl, the code plays the pickup sound. It then calls itemBase.CallPickUp with a fresh EventInfo and invokes pickUpEvent only if that returns true. The comment I'm adding records that PickUpByChara has already called this item's own CallPickUp before reaching this branch, so for a direct pickup the challenge's pickup logic runs a second time. A sold item is different: its itemBase is not this.itemBase, and nothing has called CallPickUp on it yet, so the call must stay for that path. I don't want to drop the call outright, or change the order in PickUpByChara, which other item types may depend on. Instead I short-circuit the condition when itemBase is this.itemBase, treat it as already accepted, and let pickUpEvent fire.

The test should start a run and open the Altar room. It should set lastMapNode to preMapNode so the challenge behaves as it does in a later room, then place a TimeLimitChallenge and call PickUpByChara. After a couple of frames there should be exactly one TaskLabelCtl.